The GST advance receipt and advance payment reports (adjusted, unadjusted and all) show wrong figures once more than one advance falls in the period. The cash-mode amount and the list of documents each advance was set against come from the wrong row, so the output is wrong or the report fails. The GSTR-2 tests for these reports, and the one for the reverse-charge report, only write their grid to a temporary file and check nothing. The reports should show the correct amount and adjustment details for every advance. The tests should check those values, so that a regression fails the build.

The current tests are not real checks. `ReverseChargeReport_ListsReverseChargePurchaseLine` writes the grid headers, rows and label to a file under /tmp. `AdvanceReports_ScratchDump` seeds cash advances, runs all six advance jobs and dumps their rows the same way. Neither asserts anything, so a report that prints nonsense still passes. There is also no test of the CDNUR section of `GSTR2_WindowReports`, which lists debit notes against unregistered suppliers.

The dumps point to a bug in the report routines. Each routine loops over a main table of advances with index `i` or `j`. For a cash-mode advance it runs a `sum(...) as qa` query and stores the result in that same main table variable, then reads `Rows(i)`. The sum query returns a single row, so any index past zero is wrong. It also overwrites the table the outer loop is still reading. Right after that, the code reads `mno` from that variable. The adjustvalue lookup has the same flaw. It replaces the main table, loops `n` or `j` over the adjustments but reads `Rows(i)`, and the nested opening-balance lookup overwrites the table again in the middle of the loop. The fix is to give each query its own table (`rsq`/`rsa`/`rsd` or `dtq`/`dta`/`dtd`), read `Rows(0)` for the sum, and index the adjustment loop by its own counter. I could instead re-query the main table after each lookup, but that hides the problem and costs extra queries. Separate variables match how the code is meant to read.

In this test file I turn the seed into a shared array and add a helper that resets the database, applies the seed, runs a list of jobs and returns each grid's rows. The helper drops rows that are nothing but separators, because the report calls `dg.Rows.Add()` more than once per advance and leaves blank rows. The seed covers one open voucher (V2) and one voucher with 600 adjusted against purchase 1 (V4). It also covers an open receipt (M1) and a receipt with 1000 adjusted against sale S2. Each advance has a cash line (party accounttype 16), so the mode-amount branch runs. I number the second receipt '12', probably closer to a real receipt number, and it shows as `MRT-12`.

The assertions fix the exact row text. For the adjusted, unadjusted and all variants of each report, I check that the right advances appear in date order. The cash amount sits in column 3 and repeats further along. The adjusted rows carry `D1|04/05/2024|600|adv V4` and `DS2|04/25/2024|1000|adv 12`, which shows the adjustment loop reads its own rows. Having two advances in each "all" report is the case the old `Rows(i)` indexing got wrong.

The reverse-charge test keeps its seed and the picker's preset PURCHASE tick. It now asserts that the first row begins with `RC/1|RC-1|` and that column 3 reads `PUR-3`.

For CDNUR I seed a debit note D2 for supplier 3 with one 18% intra-state line of 100 against invoice 1. I run `GSTR2_WindowReports` with a picker callback that ticks only row 3 of its list, which is the CDNUR section. I then assert that the bound table contains a row starting with the note number and date, the original invoice and date, DEBIT NOTE, Intra State, B2BUR, 118.00, 18.00, 100.00, and 9.00 each for CGST and SGST. The three report routines in the other modules all get the same change, so that no other lookup reuses the outer table.